Subtitles are drawn by the game session's HUD code, which reads the audio system's current line and lays it out itself. The audio system should show its own subtitles, still respecting the player's subtitle setting and the number of local split-screen viewports.

Today the session's GUI method ends by reading `audio.CurrentSubtitle`. If it is non-empty and `GameplayRules.Subtitles` is on, it draws a centred label in the rect from `MvpAudio.SharedSubtitleRect(width, height, LocalViewportCount)`. So the session owns how the audio system's text is shown, even though the layout already comes from the audio side. Subtitles only appear when that method reaches its last lines. Any earlier return in the HUD path probably hides them.

I could move the drawing higher in the method, but the audio component already knows the rect and the current line. It is cleaner to hand it the two inputs it lacks: the subtitle setting and `LocalViewportCount`. The session pushes both from `LateUpdate`, ahead of its early-return guard, so they stay current in menus and lobbies too. I drop the drawing here and the now-unused `Syvotix.Audio` import so nothing draws twice. I still need to confirm the audio component actually renders the label itself. A test should pin down that exactly one subtitle appears when the setting is on and a line is playing, and none when the setting is off.